The grid's check box cell throws a NullReferenceException when its TrueValue or FalseValue is left unset and it has to decide whether a value is checked. It should never throw: an empty or missing value should show unchecked, and without a TrueValue, a true value should show checked.

Right now the check-state logic first swaps a null, DBNull or empty-text value for FalseValue. It then compares btmpval.ToString() with TrueValue.ToString(). There are two ways this blows up. If FalseValue is null, btmpval is still null after the swap, so the ToString call on it throws. If TrueValue is null, the right-hand ToString throws as soon as any value is compared.

I will return false right away when btmpval is still null, since a missing value can only mean unchecked. When TrueValue is null, I will compare against true instead. That keeps coded values such as "Y" working when a TrueValue is set. I prefer this to making TrueValue mandatory, because a plain boolean column then works with no setup. The comparison is on text, so a bool true gives "True" and matches, but a lowercase string "true" does not.

This goes with the move to string.Format in the other controls' value setters, which also stops null from throwing there. Tests should check three things. With FalseValue null, the cell stays unchecked for null, DBNull and empty values. With TrueValue null, true is checked. With TrueValue "Y", a value of "Y" is checked.